When rendering a tweet image fails partway (for example, the processor throws while creating the proxy, serializing the layout, or saving to cache), the per-image AppDomain is never unloaded. Over many images this leaks domains and memory. The domain should always be released, whether or not rendering succeeds.

Right now each image gets its own AppDomain via AppDomain.CreateDomain. I create a TwitterImageProcessor proxy in it with CreateInstanceAndUnwrap, serialize settings.Layout to XML through RegistryHelper.XmlSerializeToString, and call SaveImageToCache. AppDomain.Unload runs only as the last statement of that sequence. If any step before it throws, control skips the unload. The comment says the domain must be unloaded because of the garbage collector, so every failed render probably leaves a whole domain and its loaded assemblies alive for the life of the process.

The fix is to wrap everything after CreateDomain in try/finally and move the Unload into the finally block. I keep CreateDomain outside the try, because if creating the domain fails there is nothing to unload. I am not catching the exception here. It still propagates as before. The only thing that changes is that cleanup always runs. The null check on resultImage after the block stays where it is. A test should force SaveImageToCache or the serialization to throw and confirm that the domain is unloaded and the exception still reaches the caller.